The test for "jetzt gekommen" in the last row of the main form does not reliably test what its name says. Its pupils are created in a class with whatever name the test setup picks, so whether they end up in the last row probably depends on the other data in the shared database. I want that test to control where its pupils appear, so it exercises the last row regardless of what else exists. The other tests that record absences should keep working as before. The sick-room "Befreiung" selection test should also be dropped from this suite.

Right now the helper `Fehlen` creates a class by calling `Start.Klasse(null, null, namen)`, sorts the new pupils by surname, adds one absence of the given kind on the given day to each pupil, and saves. The class name is always passed as null, so every caller gets whatever default `Start.Klasse` produces. That is fine for tests that only open a form for the given pupils, such as the control dialog for a date or the week view built from `s[0].Klasse`. It does not suit `Jetzt_gekommen_in_der_letzten_Zeile`. That test sets `Program.Option.s1a` to today, records KS absences for "Zander" and "Zobel", and then works in a `MainForm` expecting those pupils in the last row. Where a row lands in that form probably depends on how classes sort next to the classes other tests leave behind.

The simplest fix is to let the caller choose the class name. I am giving `Fehlen` a leading `klasse` parameter and passing it straight through as the first argument of `Start.Klasse`. The last-row test passes "Z12", which should sort after the other classes the tests create, much as the surnames "Zander" and "Zobel" were picked to sort last. I am not changing `Start.Klasse` or the other factory code. I am also not adding a separate helper just for this one test. One extra argument keeps all absence setup in one place, and callers that don't care pass null, which matches today's behaviour exactly.

Because `namen` is a params array, the new parameter has to come before it. Putting it first also avoids any mix-up with the `DateTime` and `Absenzenart` arguments. Every existing caller must be updated: `Kontrolle_alles_ok_beim_letzten_Schueler` and `Wochenansicht_intern_abwesend_per_Rechtsklick` pass null and keep their current meaning. One thing still needs a look: if "Z12" is a name other setup code might also produce, the two classes could collide or sort ambiguously. I assume the other tests' class names sort before it, but that is an inference.

I am removing `Befreiung_aus_dem_Sanzimmer_waehlt_den_Schueler` as requested. It built its own classes directly and never used `Fehlen`, so its removal is independent of the signature change. `Klick`, `Klasse_zeigen` and the sick-room test above it stay in the file. I should check that they are still used elsewhere so nothing is left dangling.

What the tests should pin down stays the same for the null callers. For the last-row test, the pupil who has just arrived must be handled in the final row of the main form. With a fixed class name, that result should no longer depend on what other tests have saved to the shared context.